The theme API is hard to read and use. ThemeProvider.K() and the palette's CgZ28hK(), g(), O(), h() and similar accessors give no hint of what they return, and the same thing has several aliases. Controls and tests should reach the current theme and its colours through descriptive names, such as ThemeProvider.Current().GetPalette().LightAccentBorder(), so that drawing code and assertions read clearly.

In these control tests the expected colours are computed from ThemeProvider.K().CgZ28hK().g() and .MenuBackground(), and the icon size comes from ThemeProvider.K().GetMetrics().IconSize(). The cryptic K/CgZ28hK/g chain gives no hint of what is being checked. CircleCheckBox fills a checked box with g(), so that colour is the accent fill. I am settling on one set of descriptive names: Current() and SetCurrent() on the provider, GetPalette() on the theme, and colour names like LightAccentBorder, BorderColor, DarkAccentBorder, ActiveControl and ControlBackground. This replaces the duplicate aliases (K(), GetCurrent(), Reference(), GetColors(), the Palette property) rather than keeping them side by side. Keeping them would leave two vocabularies and let the old names creep back.

This is meant to be a pure rename with no change to pixel sampling or colour values. The checkbox test still samples at size / 2 and size + 2 on row 12, and the menu strip test still samples (100, 14). Every caller of the old names has to move over too. That includes the theme, grid, panel and menu tests, the StartupAction delegate type, and the ThemeType enum, which probably still needs a look across the project. The existing tests then confirm that rendered pixels match the renamed accessors.